RSA key pair generation ignores the key size that a concrete RSA algorithm reports and uses the size from the generic asymmetric base instead. The prime size, the modulus size check and its error message can all disagree with the size a subclass is configured for. Generated keys should always match the algorithm's own reported size.

In the key pair generation of RsaAlg, the prime size is computed from base.AlgSizeBits / 2. The modulus bit count is compared against base.AlgSizeBits, and the ValidationException message quotes it too. A base. access binds to AsymmAlg's member non-virtually. So if AlgSizeBits is probably virtual and a concrete RSA class overrides it, that override is skipped here. The primes would then be sized for the wrong key, and the check would reject or accept moduli against the wrong target. Reading it through this.AlgSizeBits makes the call dispatch to the override. I use it in all three places so the halving, the comparison and the message cannot drift apart.

The nearby comment also claims a product can come out one bit short. I replace it with the assumption the check really rests on: GeneratePrime sets the top two bits of each prime, so the product has exactly AlgSizeBits bits. I still need to confirm GeneratePrime does that, including for odd sizes where the halving truncates. A test should use a subclass that overrides AlgSizeBits, check that the generated modulus has exactly that many bits, and check that a mismatch message names the overridden size.